In the report filter, typing a material or department number into the begin/end fields before choosing an organization shows the "please select organization first" notice. The typed value still goes through, though, without any organization filter. The entry should be rejected until an organization is chosen, so that unfiltered values cannot slip in.

In this handler, when the field key text2 is FBEGINMATERIALID, FENDMATERIALID, FBEGINDEPTID or FENDDEPTID and selOrgId is empty, the code shows the notice and returns. It returns before calling base.GetOrgFilter(), so no organization condition is built. Because the event is not cancelled, the platform probably carries on and resolves the typed number with no organization restriction. The user sees a warning and still ends up with a value the warning was meant to block. The comment even describes this behaviour: the notice appears, and no organization condition is added.

The smallest fix is to set e.Cancel = true before that return and to update the comment to say the typed number is cancelled. Cancelling, rather than building some fallback filter, matches what the message asks the user to do. I'm assuming the event args here support Cancel, as is usual for these filter events, so I should still confirm that. A test should check both cases. With no organization selected, each of the four fields should reject the input and show the notice. With an organization selected, the existing filter path should be unchanged.